In the delivery note admin page, the handler crashes with a null reference error when the record for the given id cannot be loaded. It should not crash when the record is missing; it should fall back to an empty product code so the page keeps working.

Right now the code loads PMMC with PMBC.GetModel(id) and at once reads PMMC.pmbm to build a filter for ProductService.GetPageList. The `?? ""` guard only covers a null pmbm. If GetModel returns null, for example because the id is stale or was deleted, the property access throws before the guard is reached. I want the smallest fix at that spot: use a null-conditional access on PMMC, so a missing record gives the same empty-string filter that a null pmbm already gives. The query then searches for pmbm = '' and most likely returns no rows, so syshul stays 0 and the Count > 0 branch is skipped.

I'm not adding an early return here, because what the page should show for a missing record is unclear. I still need to check whether later code in this handler dereferences PMMC again. If it does, the crash only moves further down and needs the same treatment. A test should call this path with an id that does not exist and confirm that no exception is thrown and syshul ends up 0. Apostrophe escaping in real pmbm values must keep working as before.